Every page's save call takes its own mix of optional switches with unrelated names (refreshData/closeLbr, saveVorgang/redoLv, showBusy, Force/UpdateToolbarOnly/…). Callers can't tell what a save will do. Saving should be one uniform call with the same behaviour on every page.

Here, when a standard Leistung is created, I add relatedStdLeistung.OriginalItem to db.Leistungen. I then call SavePage with refreshData and closeLbr both false, and restore the original values. Afterwards I set ViewModel.SelectedEntry.LeistungID and save again with the same flags. The other pages pass options with different names: saveVorgang/redoLv; showBusy; and a five-argument Force/UpdateToolbarOnly/UpDate/ProgressId/NoValidation form. The save API has drifted page by page. I want every caller on one parameterless SavePage().

The risk is the default behaviour. These two calls rely on the save not reloading data and not closing the Lbr. A reload between SavePage and RestoreOriginalValues, or before LeistungID is set, could leave relatedStdLeistung or SelectedEntry out of step with the data. So I still need to check that the plain save does neither, here and on the pages that passed saveVorgang: false or showBusy: false. The BeiträgePage path calls ViewModel.ClearBusy right after saving, so busy handling needs a look too. Any caller still using named arguments will stop compiling once the parameters go, so every call site has to move together.

A test should pin down three things after a standard Leistung is created. SelectedEntry.LeistungID equals the new Id, the entry is persisted, and the list is neither reloaded nor closed.